The certificate callback used by the update check is named as if it accepted every certificate, yet it only returns true when there are no SSL policy errors. The name misleads anyone reading or reviewing the update code. The name should describe what the callback actually does, and its behaviour should stay the same.

Right now `AcceptAllCertifications` returns `sslPolicyErrors == SslPolicyErrors.None`. The update request assigns it to `ServicePointManager.ServerCertificateValidationCallback` just before setting TLS 1.2, and the comment there already says "Validate SSL certificates." The name contradicts both the body and that comment. Someone skimming the code could take it for a blanket accept, or later "fix" the body to match the name. The parameter `certification` is also an odd word for what is an `X509Certificate`. I'll rename the method to `ValidateServerCertificate`, rename the parameter to `certificate`, and update the single assignment in this file.

I'm not touching the logic. The comparison against `SslPolicyErrors.None` stays exactly as it is, so this is purely a naming fix. The method is public static, so I still need to search the rest of the project for other references to the old name. If any exist, they have to change too, or the build breaks. A test should check that the callback returns true for `SslPolicyErrors.None` and false for any other value. That confirms the rename leaves its behaviour as it was.